At shift handover, when the transaction summary upload fails, the cashier still gets signed in to the next shift and sees the cancel dialog, and nothing tells them the upload failed. A failed upload should be reported to the cashier and leave them on the current shift, so summaries are not silently lost.

In the hand.isClear branch, ReportStatistics() is called and its result is thrown away. The existing comment says as much: SetSignIn and the cancel dialog run even when the upload fails, and only a successful report moves handover_time_flag forward. So a failed upload still starts a new shift by writing a fresh sign-in time through LoginBLL().SetSignIn. The handover flag doesn't advance, and the cashier is never told. ReportStatistics evidently returns a bool I can branch on, though how it signals failure internally probably deserves a look.

The smallest fix is to check that result right where it's called. On false, I show "交易汇总上送失败" through MessageControlManager.Show with GlobalData.MinorToken and return before SetSignIn and the cancel dialog. Retrying or queueing inside ReportStatistics would hide the failure rather than surface it. I'll also rewrite the comment to match the new flow. A test should check that a false report leaves the sign-in time unchanged and shows the message, and that a true report still signs in and opens the dialog.